The right-click menu on the receive text box has the wrong entries. Today it holds copy, clear, save, hex, wrap, timestamp, font, color, help, about and exit. Most of these are enabled or disabled by whether text is selected, which makes little sense for actions like Exit or Font. Users want a normal text-editing menu here (undo, cut, copy, paste, delete, select all) plus quick conversions of the selected text between ASCII, hex, decimal and binary. Saving should move to its own menu opened from a link. Without this, working with received data is awkward.

Right now `UpdateEditMenuState` ties `CopyMenuItem` to `receiveBox.CanUndo`. It turns Clear, Save, Wrap, SelectAll, Font, Exit, Color, SendClear and SendSave on or off by `hasSelection`, and only `TimeStampMenuItem` looks at whether the box has text. These items no longer fit the receive box's context menu. The designer is rebuilding that menu as Undo, Cut, Copy, Paste, Delete, Select All and a set of conversion items. The old send menu becomes a save menu with text, ASCII and hex entries, opened from a save link.

I'll keep the same enabling rules and map them onto the new items. `UndoMenuItem` follows `CanUndo`. Cut, Copy, Delete and the ASCII/hex/decimal conversions need a selection. `SelectAllMenuItem` needs non-empty text, which fits select-all better than timestamp did. The designer also creates `BinaryToHexMenuItem`, `HexToBinaryMenuItem` and `PasteMenuItem`. I'm leaving those out of this method for now, so they stay at whatever state the designer sets. That gap is worth checking later, because Paste probably should depend on what's on the clipboard, not on the selection.

The right-click handler becomes `ShowReceiveContextMenu` so its name matches `ReceiveContextMenu`. The event wiring in the designer has to use the new name, or the build breaks. Any handler that still points at a removed item (Exit, Font, Color, Help, About, Send*) also needs a look. Tests should check three things. With no selection, Cut, Copy, Delete and the conversions are disabled. With text selected, they are enabled. With an empty box, Select All is disabled.